Taking items from a set of inventories reports success even when an item cannot be found anywhere. The result is true whenever the loop finishes, so callers (for example, taking an item from the player by ID after it has been used up) wrongly think the take worked. The method should stop at the first missing item and return false. The documentation should say that items already taken stay taken.

Each of the three overloads loops over the requested items. For each item it tries the inventories in turn and breaks out of the inner loop at the first one whose TakeItem returns non-null. The inner loop's counter is scoped to that loop, so nothing records whether any inventory yielded the item. The outer counter (i, or removed in the last overload) then always reaches items.Length, and the final comparison is always true. That is the bug. The doc comment even describes it as intended. To fix it, I declare j outside the inner loop. After the inner loop, j equal to inventories.Length means no inventory produced the item, and I break the outer loop. The existing comparison of the counter with items.Length then gives the right answer with no other change. A separate found flag would also work, but reusing j fits the existing pattern in all three overloads.

I am not rolling back items taken before the missing one. The doc comment will state plainly that they stay taken, so callers know about the partial effect. Some edge cases: with an empty inventories array, j is 0 and equals the length, so any non-empty request fails at once. With an empty items array, the result is still true. The second overload looks items up by dataID, and the same check applies there. In a test, I take a bandage by ID after it has been used and assert false. TakeItemsFromPlayerByID probably routes through one of these overloads, but I still need to confirm which one.